The DHCP camera search in Form1 waits in loops that call the bare `Timer()` for its 70-second scan and 3-second shutdown wait. In a Windows Forms class that name is ambiguous and may not resolve to the clock function. The search should build and time out as intended.

Right now the DHCP detection path records `OldTime = Timer()` and spins with `DoEvents`. It leaves the first loop after 70 seconds, or on `searchStopFlag`, or when `Flg` is set. It then sets `stopFlg` and waits up to 3 seconds for `DHCPListenerThread.Join(0)` to succeed. Inside a form, `Timer` can bind to the Windows Forms `Timer` type or to a member rather than the Visual Basic seconds-since-midnight function. That makes these calls ambiguous or wrong. I'll qualify each call as `DateAndTime.Timer()`, which names the intended function without changing the arithmetic.

I'm not rewriting the loops with a `Stopwatch`. That would be a bigger behavioural change, and the existing `Timer() >= OldTime` guard already ends the loop if the clock wraps at midnight. I'll keep that guard as it is. Other bare `Timer()` calls in the file probably need the same qualification, so I still need to check for them. A test should confirm that the first loop ends on the 70-second limit or on the stop flag, and that the second loop ends within 3 seconds or once the listener thread joins.